The unit-screen tests should test what a player does and what the game then sees. Today the deck-save test skips the register button. It writes the edited decks straight into the user, calls UploadDeck, and then reads the test server's stored JSON. That proves the upload works, but not the button that actually leads to it. The sell and favourite tests also carry extra checks: a refused favourite sale that ends at the error dialog, and a flag check unrelated to favouriting. The tests should press the real register button, check the result on the game's side, and drop the extras.

The deck test currently builds copies of the user's decks and puts units 4 and 6 in the first two slots of deck 2. It assigns them to User.unitDecks itself, sets the active deck to 2, and calls UploadDeck on the screen with a callback. It then opens server.Player to check active_deck, the unit slots of deck 2 and the deck count, and finally reloads home. The step where the screen decides to make its edited decks the user's is TriggerRegist, and the test never reaches it. If that method's comparison or copy broke, the test would still pass.

I want the test to set up the screen the way OnActivated leaves it, then press the button. That means putting three things in the screen's fields. originalDecks and editingDecks both start as fresh copies of User.unitDecks. The edits then go into editingDecks, and originalActiveDeckId holds the user's active deck before the change. Setting User.activeDeckId to 2 afterwards stands in for the swipe. The copies must be separate UnitDeckModel instances. Otherwise editing one would also change the "original", and the register step would probably see nothing to save. TriggerRegist probably ends by navigating away, so the screen needs a Navigation. A bare GameObject with a MenuViewNavigation component should be enough for that, though I still need to confirm it doesn't need more wiring to avoid failing.

I'd rather not assert on the test server's internal JSON layout, because that ties the test to how the server stores things. Instead I'll wait until the server has answered "deckSave 0", meaning the save came back with code 0. Then I check User.GetDeck(2).Uids: its first four are 4, 6, 0, 0. After that, a home reload through LoadDataForHome has to bring the data back from the server. At that point the active deck is 2, and both unit 4 and unit 6 report deck 2. Checking unit 6 as well as unit 4 covers the second edited slot, which the current check leaves out. The old count check on server decks goes away together with the other server-side reads.

The sell test ends with a favourite unit sold anyway. It relies on captured logs, a fixed wait of 30 extra frames after the answer, the error dialog prefab path and a pending request. That belongs to error handling, not to selling, and the other server-test classes are dropping the same kind of error-dialog paths now. So I'll remove it and keep the successful sale's coin and unit checks. The favourite test's final IsUnrelated assertion has nothing to do with the favourite flag reaching the server, so it goes too. The server-side isFavorite check stays.

In short, the test should pin down that pressing register with a changed deck and active id sends a save the server accepts. The user then holds the edited deck, and a home reload returns the same deck, active id and unit-to-deck mapping.